The lazy navigation properties on the traffic violation payment model (TrafficViolationTrafficViolationFK, BankAccountBankAccountFK, CurrencyCurrencyFK, CustomerPaidBy) crash with an index-out-of-range exception when the referenced record can't be found. This happens, for example, when a foreign key points at a deleted or missing row. Reading a payment object, or serializing it, should not blow up because one related record is absent. The property should just come back empty (null). The other payment models that share this pattern need the same behaviour, so that callers see one consistent result across all of them.

Each navigation getter calls the matching DTO lookup with a filter on the entry ID and takes `.Result[0]`. It stores the value in a backing field through `??=`. When the lookup returns an empty collection, indexing element zero throws. So one dangling foreign key turns any access to that property into an exception. That includes access during view rendering or JSON serialization. The same pattern repeats in the sibling payment models for LucBilling, WasteBilling, TaxAuditProcessing, VehicleLicenseFee and WhtOnContract. Those probably all get the same treatment so the behaviour stays uniform.

My fix is to take the first element with LINQ's `FirstOrDefault()` instead of indexing, which returns null for an empty result. That needs `using System.Linq` at the top of the file. I could wrap each getter in a count check or a try/catch, but that adds noise to generated-looking boilerplate. `FirstOrDefault` keeps each getter a single expression. It doesn't change what happens when the lookup returns several rows, because both pick the first. One consequence is that a null result is never cached: `??=` retries the DTO call on every access while the record stays missing. I think that's acceptable, and it's arguably better, since the row may appear later. Callers that dereference these properties without a null check will now get a NullReferenceException where they used to get an index error. Those call sites still need a look.

A test should pin down that each of the four properties returns null, and doesn't throw, when the DTO lookup yields no rows. It should also check that the property returns the first record and caches it when a match exists. Ideally the same pair of cases runs against each of the sibling payment models.